Reading a prescription's drug rows from the Medula page breaks on machines whose regional settings are not Turkish. Price differences such as "12,50" come out wrong, and the row expiry dates and the prescription date may be misread or throw. The invoice total is already read the Turkish way, so it can disagree with the row amounts. Separately, a row lookup can crash when the collected list of table elements contains empty entries. The page's numbers and dates should always be read as the Turkish page writes them, on any machine, and missing entries should be passed over.

Both row-reading routines in this model work the same way. They collect, into divist1, the first descendant of each matching TD whose id contains "tbl1". Then, for each row index, they look up the t1, t2, t6, t8 and t10 cells by exact id. The comment on that collection says it can hold nulls and repeats. Yet every lookup lambda reads b.Id directly, so a null entry throws a NullReferenceException whenever a lookup reaches it before finding a match. Using b?.Id makes a null entry compare unequal to the wanted id and get skipped. FirstOrDefault still returns null when nothing matches, and the existing null checks on t1 through t10 already handle that.

The parsing problem is about culture. The row price difference (t8) goes through Convert.ToDecimal with no provider. The row expiry date (t10) and the prescription date from f:t29 go through DateTime.Parse with none either. All three therefore use the current thread culture. The page is Turkish: it uses a comma as the decimal separator, a dot for thousands, and day-first dates. On an en-US machine, "12,50" would read as 1250, and a date such as "05.03.2024" may be read with day and month swapped or fail. Meanwhile Toplam is already parsed with provider in the same method, so the total and the row amounts can disagree on one machine. I need to confirm that provider is the tr-TR culture, since the prescription date now uses it too.

For the row loop I pass CultureInfo.GetCultureInfo("tr-TR") directly rather than relying on provider, because I am not sure provider is in scope at that point. GetCultureInfo returns a cached read-only instance, so calling it per row costs little. I considered setting the thread culture once. That would change formatting across the whole application, including UI and anything written back out, which is far broader than reading one page. I also considered ParseExact with a fixed date format. I don't have the page's exact format pinned down, and a culture-aware parse tolerates the variations the page may emit. Stating the culture explicitly is the narrowest fix that matches how Toplam is already handled. The existing using for System.Globalization probably covers CultureInfo, but I'll check it.

The same code exists twice, once near the top of the file and once further down, with the same lookups, the same t8/t10 parsing and the same ReceteTarihi line. Both copies have to change identically, or the two paths will give different results for the same page. I am updating the comments near the parsing lines too. They currently describe current-culture behaviour, and they should say the text is read as tr-TR. The comment on divist1 should also say that the lookups skip nulls.

Some edge cases stay as they are. DateTime.Parse still throws if t10 or f:t29 holds text that is not a date, and the comments say so. Convert.ToDecimal will still throw on empty or non-numeric text, because the guards only check InnerText for null. Duplicate ids in divist1 still resolve to the first match through FirstOrDefault.

A test should run under a non-Turkish current culture such as en-US and feed a row whose t8 reads "12,50" and whose t10 reads a day-first date such as "05.03.2024". It should assert that FiyatFarki is 12.50 and IlacBitisTarihi is 5 March, and that ReceteTarihi is parsed the same way. Another case should seed divist1 with a null entry and check that the lookup does not throw. Both routines should be exercised so the duplicated paths stay in step.